The undoable view-model commands ignore the context handle passed to Execute and Undo, and they always talk to the default server instance. With more than one open context, a command can act on or undo against the wrong server. Each command should use the server for its own context.

Each command in XTViewModel.VMCommand gets an int contextHandle in Execute and Undo. It then calls CurrentBackend.CurrentServer.Instance() with no argument, so PackageMethods and Server.UndoLastCommand go to whatever instance that overload resolves to. At least one command already calls Instance(0) in Undo. That suggests a fixed default, but the parameterless overload's behaviour still needs a look. Because UndoLastCommand works by action ID, undoing against the wrong instance would undo that server's last action of the same type, which is a quiet and confusing failure.

The fix is to pass contextHandle straight to Instance everywhere. I prefer that to caching the instance in the constructor, since the handle arrives per call. In this file Execute and Undo both change, and the try/catch and refresh behaviour stay as they are. Remaining callers of Instance() elsewhere still need checking. A test should run two contexts and assert that Execute and Undo reach the server matching the handle.